In the login event package's Create factory, the GameObject loaded from ResourceManager sits in a local named "obj", which says nothing about what it holds. The name should show that it is the loaded package asset, so the factory is easier to read. Behaviour must stay the same.

Create asks ResourceManager for resource 351413 with a null second argument and true as the third, casts the result to GameObject, attaches a UIEventPackage_LoginEvent component, calls Setup with the parent and event code, and returns the component. Nothing is wrong with how it runs. The only problem is that "obj" hides the role of the loaded object, so a reader has to work out what it is. I will give the local a name that says it is the loaded prefab. Whether that third argument means the object comes back already instantiated still needs a look, so that the new name does not mislead.

This is a rename of one local inside one method. Nothing outside Create can see it, so no other code has to change. The resource id, the null check it lacks, the AddComponent call and Setup all stay as they are, and I will not change any of them here. No new test is needed. Any existing check that Create returns a component already set up with the given parent and event code should still pass unchanged.